The notification helper's GetNotificationXML treats the notification XML as a by-reference argument, even though it only produces that XML. Callers across the marketing workbench facade must therefore pre-initialize a variable whose value is never used. The signature should say plainly that the XML is an output only.

In this facade, each notice is built the same way. The code calls AddSubject, AddMessage and sometimes AddLink on the notifier, then calls GetNotificationXML with strMSGNotificationXML passed by ref. It stamps the notice only when strOut is null and strMSGNotificationXML is not null. Passing by ref means the compiler requires the variable to be assigned before the call, yet the incoming value probably carries no meaning. It also makes the reader wonder whether the method reads it. Making the parameter out states the real contract. It also makes the compiler require the method to assign the XML on every path, including its error paths. I prefer that to keeping ref and documenting it.

The edge case is the error path. GetNotificationXML probably needs to set the XML to null there, so the existing null checks keep working and no stale value gets stamped. Every caller must switch from ref to out or it will not compile. That includes the other facade classes, where I am also dropping some using directives. A test should confirm two things: an error return comes with a null XML and no stamp, and a null return comes with real XML.